The host's scene dump lists only enabled GUI text objects, so a test or a person looking at it cannot tell which sprites are animating, which animations have run, or which meshes are drawn. The dump should also show these effect and ground details.

Today the dump method in the Host namespace finds every GUITextObj that is Enabled and prints its text and location through Player.Print. Nothing reports visual state. The new effect, weapon and utility tests rely on PackedSprite curAnimIndex and hidden, on Animation playCount, and on a combined ground mesh whose renderer is enabled. When one of those tests fails, someone reading the dump needs the same facts. I'll follow the existing loop pattern: FindObjectsOfType, cast, filter, then one indented line per object.

For sprites, I only list ones that are not hidden and are playing. I add the parent's name when there is a parent, because pooled effects share names. For Animation, I only list ones with playCount above zero. For MeshFilter, I skip a null sharedMesh and any renderer that is missing or disabled, so hidden tiles stay out and the enabled combined mesh shows with its vertex count. The filters keep the output short. A check would confirm the combined Decoration mesh and a playing bomb sprite appear in the dump.